On Linux under Mono, translating an XML document that should be handed to the system's default application fails: the shell start gives up and never reaches xdg-open. Opening the help file and the SAP link already work there. XML documents should open the same way, so Linux users can view them at all.

This file has a private ShellStart(string). It calls Process.Start on the target. If that throws Win32Exception on Unix, it runs xdg-open with the target in double quotes. The help file and SAP_URL go through it. The code that launches documents is elsewhere. It builds a ProcessStartInfo, puts it on a Process and calls p.Start() directly, so it gets no fallback. That is why XML documents fail on Linux.

Rather than copy the workaround, I'll move it into Utils as a public ShellStart that takes a ProcessStartInfo. The document launcher can then pass its prepared info unchanged. The two calls here become Utils.ShellStart(new ProcessStartInfo(...)). The fallback hands xdg-open only info.FileName, so I still need to check whether the launcher sets Arguments it would then lose. Process.Start(info) can return null. The help path relies on that to show the HL_2 dialog. The launcher must assign the result to p and keep its p != null check before reading Id.

A test should put a fake xdg-open first on PATH that logs its argument. It should then translate an XML document and check that the log ends with the document's name.